When localization setup is given new loaders but the index it loads or falls back to is missing or invalid, those loaders replace the working ones anyway. Later reloads then run through loaders that never produced a usable index. Setup should only adopt new loaders once their index is valid.

Right now SetupLocalization assigns indexLoader, sheetLoader and translatorLoader to the static Localization fields right after setting loadingFinished to false, before loading the index. It then loads the index through Localization.indexLoader when a location is given, and falls back to currentIndex when it has none. If the result is null or invalid, it yields break. By then the statics are already overwritten, so a failed setup leaves the component pointing at loaders whose index was rejected. Because currentIndex stays as it was, the kept index and the kept loaders no longer belong together.

The fix is to use the passed indexLoader, or the current one if none is passed, only for fetching the index. The three assignments then move to after the validity check, next to currentIndex = index, so the index and its loaders are committed together. I could snapshot the old loaders and restore them on failure, but deferring the commit is simpler and has no window where the wrong loaders are visible. Null arguments still leave the existing loaders in place. A test should pass loaders with a location whose index is invalid and check that later loads still use the previous loaders.